ConvertToDoubleQ returns 0 for any input that contains a comma, including in cultures such as Swedish where the comma is the decimal separator. A user there who types "1,5" silently gets 0. That input should read as 1.5. Comma input in dot-decimal cultures should still give 0.

Today ConvertToDoubleQ gives 0 without trying to parse in three cases: null or empty text, "?" and "redigera / tabort". It also gives 0 whenever splitting the text on ',' yields more than one part. Only after those checks does it turn dots into the culture's currency decimal separator and parse. That turns "12.5" into "12,5" under sv-SE, so dot input already works there. A comma typed directly is rejected before parsing, even though that exact text would parse in a comma-decimal culture. The simplest fix is to apply the comma rejection only when CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator is not ",". I check the same currency separator that the dot replacement uses, so the two rules agree. In cultures where the separator is "," a comma then falls through to the parse, and I still need to check how grouping commas or several commas behave on that path.

The file header comment also needs its wording changed, so it no longer says every comma-containing input returns 0. The existing test, which expects "1,5" to give 0, stays as it is and should keep passing in a dot-decimal culture. I'll add a check that sets CurrentCulture to sv-SE and expects 1.5 from "1,5". It has to restore the previous culture in a finally block so other tests aren't affected.